The shared editor fields interface is shedding its header-label, screen-ID and main save/cancel button members. The FileRef editor's Fields class still binds its properties to those interface members and will stop compiling. It needs to keep the same properties, values and behaviour without that binding.

Today the FileRef editor's Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (starting at 4757), MainSaveButton and MainCancelButton, each tied to the matching IFields member. MainDeleteButton is already a plain property. The same clauses are being dropped from several other editor Fields classes. One of them loses its GridOrientation, EditPanelOrientation and MainScreenRecordIDValue bindings too. So these members are probably leaving IFields, and a VB Implements clause that names a member the interface no longer has is a compile error. I could keep the members on the interface, but that works against the reduction. I'll strip only the Implements clauses, so every property keeps its name, type and the 4757 initializer.

The class may still implement IFields for whatever members remain, and that still needs a look. Any caller that reads these six properties through an IFields reference must switch to the concrete Fields type. I still need to search the project for those uses. The real check is that the solution builds. A small test could pin AppScreenID to 4757 on a new Fields instance and confirm the buttons and labels are still reachable through Fields.